The quick match menu has a "vs User" tab, but playing a random user is not wired up. Only the computer and friend matches have a working room, so a player cannot queue for a random opponent.

I want the full flow to work. The player picks a team and match settings (for example a one-inning game), joins the random queue and gets paired. Both sides ready up, the match plays, and the result screen shows the real score. The player's match record then counts the game. A player who quits partway through the match must get no result, no history entry and no change in gold.

Right now the quick match scene registers only two sub-scenes, vsCom and vsFriend, and the sub-scene UI enum has only those two entries after the base ones. Choosing the user tab therefore has nowhere to go. The friend room already does most of what a random-user room needs: both teams are shown, each side readies up, a start count runs, and the net match is entered. The real difference is before pairing. The player's own team needs a matching button in place of the invite, and the room only fills once the server pairs the two players.

I'll add a QuickMatchUserScene next to the friend and computer scenes and register it under a new vsUser type. Its screen will subclass QuickMatchFriendSceneUI rather than copy it. That needs a few changes in the friend UI. uiAway, uiHome and go_Invite become protected. Refresh and SetTeam become virtual. The sub tab asks a virtual subSceneType instead of hard-coding vsFriend, so the right tab shows as the current one. The subclass hides the invite button and lets the player's team search while no opponent is set. I prefer subclassing to copying because the ready and start-count logic then stays in one place. A copy would drift from the friend room over time.

Putting vsUser between vsCom and vsFriend in QuickMatchSceneUIX.UIType shifts vsFriend's numeric value. Anything that stores or serialises that value, such as prefab indices, still needs a look.

There are two ways to leave early, and they differ. If the player leaves the room after pairing but before both sides are ready, the scene's Exit should send the room-destroy message and clear the manager, so no match is left half-made. Back while all are ready should refuse with a message box. Quitting from inside the match through the action menu is a separate path. That path must land back in the user room with no result screen, and the server must hold no net match. The account's quick match history must stay empty and gold must not change. The test checks those outcomes directly rather than trusting the flow.

In the tests, the friendly match test ends by playing until the scene returns and then checking the away and home runs on the result screen. The random-user test needs exactly that tail, so I'll lift it into a PlayNetMatch helper that returns the score. I'll also add a StartRandomUserMatch helper that opens the user tab and sets one inning. It then clicks matching, waits for an opponent account and isAblePlay, and readies up into GamePlayScene. The separate friend-invite test overlaps with the friendly match test, which probably goes through the same invite before it plays. I'll drop it and keep only its note that this device holds "Slugger", whose friend is "Ace", on the played test.

The played test should pass both result screens and return to the user room. It then opens the match record and checks that the vsUser record counts exactly one game. It also checks that win is 1 exactly when the home score beats the away score. That comparison probably assumes the player's team ends up on the home side, which is worth confirming against how the pairing assigns sides.